The game-state tests and the paywall travel tests each build a game their own way: they register the clans feature, load the configuration and create the shop and gaming managers. This setup is duplicated and has already drifted apart. I want one shared setup for new and saved games so the two suites stay consistent.

Today GameStateTests registers ClansFeature only when BBGC.Features.GetFeature returns null, then loads GameConfiguration, creates a ShopingManager and a GamingManager with a null save. PaywallTravelTests does the same thing, but it registers ClansFeature unconditionally in a static constructor, and its instance constructor passes a save. The paywall probably reads the clans feature on every tick, so every suite that builds a game needs the registration. Keeping copies of it invites divergence, and the unconditional registration in the paywall tests is exactly that drift. If both suites touch the same registry, whichever runs second could hit a duplicate.

I'll put a static factory on TestRepository. The constructors already reference that class, so it is the natural home. The factory takes the save and hands back the shop through an out parameter, since the tests use it. It guards the registration with the null check. Both test classes then drop their Clans/GameCore usings and the PaywallTravelTests static constructor. The existing tests should keep passing whatever order the two suites run in.